The batch re-run cannot regenerate a bulk carrier's LDCS load patterns. The step that turns the engine's load patterns into LDCS patterns was written against older member names, for example a plain draft block, a bool editable flag and the PARTIAL and FULL load states. It no longer fits the current load pattern, cargo hold and draught models. I want the regeneration to fill each pattern with the engine's draught, GM, kr and hold values. A partly loaded "MHD+0.1*MH" hold should read "(MHD+0.1*MH)p" and a full one "(MHD+0.1*MH)f". Patterns holding a block loading formula should stay hidden outside block loading. Re-runs depend on these regenerated patterns.

The regeneration loop builds a `LoadPattern` for each engine pattern and fills it from the `GUILoadPattern` fields. It assigns `patternName` and `condition` as plain strings and sets `isUserDefined`. It writes draught data through a `Draft` member with a bool `CanEditable`. It compares hold load status against `LOADSTATUS.PARTIAL` and `LOADSTATUS.FULL`, and it assigns `HoldName` a raw string. The current models probably hold these values as `DataAttribute` wrappers. The draught block is `draught`, the user-defined flag is `IsUserDefined`, the editable flag is a `DataAttribute<bool>`, and the load states are `CARGOPARTIAL` and `CARGOFULL`. So this block no longer lines up with the types it writes into.

I could put plain fields back on the models to match the old names. That would cut those values off from the attribute wrappers the rest of the LDCS model probably relies on for change tracking and saving. Instead I write through `.Value` on `patternName`, `condition`, `HoldName` and `draught.CanEditable`, and I switch to the renamed members. For the names the loop still uses on the draught, GM and kr blocks (`defaultValue`, `actualValue`, `displayValue`, `CanEditable`, `originalFormula`, `humanReadableString`, `textBoxMode`), the model classes get thin properties that map onto `Default`, `FEM`, `LM`, `IsEditable`, `LDMFormula`, `Formula` and `LDMState`. The kr and GM blocks get `CalculateOn` over `OriginalFormula`. `LoadPattern` gets `isRuleCheckRef`, `patternId`, `isLMDSource`, `isContainerCondition`, `MeanDraft` over GM and `KyRatio` over kr, plus aliases for the hold and ballast lists. That keeps the loop readable and keeps one store for each value.

Only renames and wrapping should change here, not the logic. `isTrimCondition` stays true for user-defined patterns and for patterns without a rule reference, and those get -1 as their default. The display value is -1 whenever default equals actual, so a default of 12.5 with an actual of 12.5 shows -1, while a trim default of -1 with an actual of 10 shows 10. `draughtEditable == 2` gives text box mode "2", and every other value, including 0, gives "3". `CanEditable` still means any value above 0. The hold formula suffix applies only to content "MHD+0.1*MH" with a partial or full status. Any other status keeps the raw text.

The `CARGOPARTIAL` and `CARGOFULL` rename is the risky part. If the enum values meant something different from the old ones, holds would silently lose their suffix. I will check the enum before relying on it. The rest of the method probably has more old-name uses past this block, such as GM, kr and ballast tanks. The aliases cover those, but I will look them over.

`IsModified` on the pattern becomes settable so the regeneration can clear or raise the dirty state. I need to check that other callers of `IsModified` are unaffected.

A test should run `GenerateBC_LoadPatterns` on a bulk carrier project with two patterns. The first is a seagoing pattern with draught default 12, actual 11 and editable 2, with GM formula "LMD otherwise GM0" and a partly loaded "MHD+0.1*MH" hold. The second is a harbour pattern holding a block loading formula. The test should check that only the seagoing pattern is kept and the other is in the hide list. The draught should read Default 12, FEM 11 and LM 11, with state "2". GM should be editable, show LM -1 and have the formula "GM0" without the prefix. The single hold's mass content should be "(MHD+0.1*MH)p".